When I switch away from the window while the search drop-down is open, the drop-down stays on screen. It should close together with its form losing focus, just as an ordinary drop-down would, so it doesn't float over other applications.

The popup is shown under the text box with AutoClose off, so that the keyboard stays with the text box and typing past the first letter is not lost. The cost is that nothing closes the popup when the user switches to another application. This matters most when the list itself has the keys. I want the owning form's deactivation to close it. So, when the popup is first created and shown, I subscribe OnFormDeactivate to the Deactivate event of _textBox.FindForm(). Doing it at creation means the handler is attached once, not on every refresh. I prefer this over re-enabling AutoClose because that is exactly what broke typing.

The teardown path that closes and disposes _popup has to detach the handler, or the form keeps calling OnFormDeactivate after the popup is gone. By then the text box may no longer sit on a form, so I null-check FindForm() there. A test should confirm that deactivating the form closes the popup, and that reopening it after teardown does not stack up duplicate handlers.